Several item relation property operations misbehave. Listing properties can fail when a property is visible only through its item-metaitem definition and has no meta-item definition. One validation path checks ItemRelationId against items rather than item relations, so valid relation ids can be rejected. Its not-found message also names the wrong entity. The check that an item-metaitem relation property belongs to a relation compares the wrong fields, so it rarely gives the right answer. I want listing to always succeed and sort sensibly. Validation should agree with Put, and the existence check should answer the question it is named for.

The list query admits a row when either its MetaItemProperty or its ItemMetaItemProperty is present and its category is uncategorised or among the user's role categories. The sort after the filter always reads obj.MetaItemProperty.Name. Any row admitted through ItemMetaItemProperty whose MetaItemProperty is null therefore makes the sort throw. I'll sort on MetaItemProperty?.Name and fall back to ItemMetaItemProperty.Name. The filter guarantees at least one of the two is non-null, so the fallback cannot dereference null. Rows without a meta-item definition now sort by their item-metaitem name alongside the others, which seems the natural order.

In the validation branch near the MetaItemRelationPropertyId handling, probably the create path, ItemRelationId goes to IsItemExists. The comment there already notes that Put checks the relation table instead. An item relation id is not an item id, so this can reject real relations, and it can accept ids that only happen to match an item. I'll switch to IsItemRelationExists and report RecordNotFound with SystemMetaItems.ItemRelation. That way the message names the thing that was actually missing, and both paths behave the same.

IsItemMetaitemRelationPropertyExists compares a.ItemMetaitemRelationId with both ItemRelationId and itemMetaitemRelationPropertyId. That can only be true when the two ids are equal, so the method is effectively broken. It also loads every row through GetAll and filters in memory. The real question is whether any item relation property on this relation points at the given item-metaitem relation property. _irPropertyRepository.GetIRPropertiesByItemMIRPId takes a list of such ids plus an item relation id, which fits the question, so I'll call it with a single-element list and test Any(). The old version skipped rows with a Deleted status. I still need to check whether the repository method excludes deleted rows in the same way, or the result could change for soft-deleted entries.

Tests should cover several cases. A listing where some properties carry only ItemMetaItemProperty should return without error and be ordered by name. A request whose ItemRelationId is a valid relation but not an item id should pass validation. An unknown relation id should produce the ItemRelation not-found message. The existence check should be true only when the property is attached to the given relation.